The client session mishandles connection failures. Connecting to a host name that cannot be resolved lets the DNS exception escape instead of being reported through LastError and the session's error path. A connect attempt that finishes immediately is always treated as a success, even when the socket reports an error, so the session raises its connected events on a dead socket. The debug report can also crash when an endpoint is missing. Both connect entry points should report these failures cleanly, so callers such as the iOS connect path see an error rather than an exception or a false "connected".

Both connect methods resolve a non-IP address with Dns.GetHostAddresses and only handle a null or empty result. For a name that cannot be resolved, that call throws instead of returning an empty array, so the exception escapes and skips the session's own reporting. I will wrap each call, store the exception message in LastError, and leave early: the bool-returning variant returns false and the void variant just returns. A test that calls BeginConnectForIOS with an unresolvable name must show that the Error event fires and LastError is set, so I need to confirm that this early return still reaches Error subscribers.

The second problem sits in the branch where Client.ConnectAsync returns false. That return value means the operation completed synchronously, not that it succeeded, yet the code sets m_ConnectSuccess and calls OnConnected and OnReceiveStarted without checking anything. I will check connectArgs.SocketError first and throw a SocketException built from it when it is not Success. Throwing, instead of adding a separate error branch, probably lets the surrounding exception handling report it the same way as any other connect failure. I still need to check that an enclosing catch exists in both methods.

The debug report builds its text from RemoteEndPoint.Address and LocalEndPoint.Address. If either endpoint is null, for example before a connection exists, building the report throws. Passing the endpoints straight to string.Concat avoids that, because Concat treats a null as an empty string. A non-null endpoint prints as address and port through its own ToString.

Related changes elsewhere, such as capping body lengths in the receive filters at NetConstant.DEFAULT_MSG_MAX_SIZE, belong to the same effort but need nothing in this file.